The Monkeys mini-game tests, like the Watch Out, Flappy and Smash tests, repeat the same setup at the start of each round. Each one sets whether the host has a video ad, clears the "bought the game" flag when it does, and reads the coin count. Each test also ends with the same steps for the quit button on the end screen. These copies can drift apart, and they make the tests harder to read. The wanted outcome is one shared way to start a round and one shared way to quit, used the same way by every mini-game test.

Right now each Monkeys test that checks coins does the setup itself. It sets Komunikacija.imaVideoReklame. In the video cases it also deletes the "KupioIgru" PlayerPrefs key, so the game counts as not bought and the revive offer appears. Then it stores CoinsDiamondsController.VratiBrojCoina() as coinaPre. The J44 test also ends by tapping QuitDugme, running one frame, and asserting that the requested scenes are exactly { 12 }. The Watch Out, Flappy and Smash tests repeat all of this almost word for word.

I'm putting two protected static helpers on MiniGameTestsBase. PocetakRunde(video) sets the flag, deletes KupioIgru only when video is true, and returns the coin count. Izlaz(kamera) does the tap, the frame and the scene-12 assertion. The key is deleted only for the video case because the no-video tests never cleared it before, and I want each test to do exactly what it did. Izlaz needs Xunit's Assert, so the base class needs that using directive. I'm not folding Scena() into the helper. Its signature differs between games; Smash, for example, passes zombie names.

Order matters in one place. The helper reads coins right after setting the flags. In Flappy, the coin read used to come after KrajIgrice.BrojSmrti = 1, and it now comes before that. Setting a death count probably doesn't change the coin total, but the Flappy tests should still be run to confirm it. Every test should keep its existing assertions and pass unchanged. The assertions checked after quitting, such as the Empty Engine.Exceptions check, stay in the tests.